Uncle Max's cooking test stops at the point where he is sold out after a purchase. It does not check that the cooking lasts the whole run. When the player enters the next stage, the new player character should receive the bought buff again, and Uncle Max should be able to sell again. Without this check, either half could break without anyone noticing.

Right now UncleMaxSellsACookingBuffWithinHisAffinity checks four things. A tier above his affinity is refused. A tier within it is paid in gems and adds its buffs. GameApp.data.cooking.IsSoldOut becomes true. The dialog is closed after Step(30). Nothing covers what happens at the next stage, and that is where the rule "sold out until the next stage, buffs re-applied" actually applies. I am only extending the test, and the header comment describing J23 should change to match. Whether the game code already re-applies the buffs on stage entry still needs a look. If it doesn't, this test will expose it.

To observe the re-application, I'll listen for GlobalEventType.PLAYER_CHARACTER_BUFF_ADDED with Listen<int> before calling EnterStage(StageNames.Stage_01_01). Then I'll assert that the list contains BitConvert.Enum32ToInt(BuffNames.Cooking_Heal). Listening to the event is better than inspecting the new player's buff list, because it proves the buff was actually added on entry. Last, I'll assert that IsSoldOut is false again, which pins down the reset.